When a round is removed from a cup season that has no match details file yet, the removal stops partway. The round list isn't refreshed, and the round and match selection is left in place, so the deleted round still appears to exist. Removing a round should leave the list and the saved season file correct whether or not details exist.

In frmCL_add's remove-round handler, step 3 checks whether the details file for the season exists under path_to_data's details folder. If it doesn't, the code does Exit Sub. That skips everything after it: resetting sel_index_match and sel_index_round to -1, restoring the cursor, clearing once, clearing ListView_match, and probably refreshing the round list. A fresh season never has a details file, so in that case removal looks like it did nothing on screen. The fix is to drop the early exit so the missing-file branch just falls through. I also need to move the two index resets out of the Else, so both paths clear the selection and the context menus disable until the user picks again. Wrapping the later code in an If instead would leave the resets duplicated or still scoped to one branch.

The test creates a new Champions League 2006-2007 season. It adds "Group A" and "Final" rounds, picks the first, and removes it. It then checks that the round list reads only "Final" and that the saved cl_2006-2007.txt holds just the header and the Final playoff line.